The generator attributes' constructor signatures do not match how they are being used. Config's first argument reads as a menu name, although it is really the asset's path (for example "Configs/UI/CanvasSettings"), so it should be passable as `path`. State should also accept a `shouldInheritGenerateMethods` switch, defaulting to on, without breaking existing usages.

Today the Config attribute's constructor takes `menuName`, `multiple` and `onlyLocator`, and stores the first argument in `MenuName`. New configs such as VolumeSettings and CanvasSettings pass strings like "Configs/Volume/VolumeSettings", which are asset paths. I rename only the constructor parameter to `path`, and `MenuName` still receives it. Positional callers are unaffected. Anything that passes it as the named argument `menuName:` will no longer compile, so I need to search for that. I leave the field name alone, because the generators probably read `MenuName`, and renaming it would ripple further.

For State, I add `shouldInheritGenerateMethods = true` as a trailing optional parameter. Existing attributes, including ones that set `ManualInherit` as a named field, therefore keep working. The constructor does not store this value yet. Whether it needs a field, and whether the state generator should read it, still needs a look. A test should confirm that both attribute forms compile and that `MenuName` equals the passed path.